The Zhenrong pet list logic in the spirit-beast hall cannot be extended from a second source file, the way other tab logic classes such as the treasure exchange logic now can. Its ToggleGroup lookup should also go explicitly through the UI object the logic is bound to, so pet item toggles stay grouped correctly.

Right now PetListZhRongLogic is a plain class deriving from UiLogicSelTab. When it lays out the right-side pet items, it fetches the ToggleGroup with a bare GetComponent call, which relies on the base class handing that call on to its GameObject. Other UI logic is moving toward logic that is tied to an explicit GameObject. For example, BaowuListUILogic gets a constructor that binds to the panel's gameObject through Bind1, and BaowuExchangeLogic becomes partial so more of it can live in another file. I'll mark this class partial in the same way, and I'll go through gameObject.GetComponent<ToggleGroup>() so the lookup clearly targets the bound object instead of depending on a base-class forwarder.

The companion partial part still needs checking, because any members it declares must not clash with the ones here. gameObject has to be bound before this setup code runs, or the lookup will throw. If the ToggleGroup component is missing, group will be null. A test should confirm that the ToggleGroup is found on the bound object and that the toggles of the listed pets end up in that group.